Two file-writing helpers give the byte buffer they write the unclear name `bts2`. One clears the memory log in CommonMemmory, the other writes CSV files in CSVCreater. The name does not say what the buffer holds, so readers stop to work it out. The buffers should be named for their contents, and nothing about behaviour should change.

In CommonMemmory, the log-clearing path encodes an empty string as ASCII into a buffer called `bts2`. It then opens `logpath` with FileMode.Create, writes the buffer and closes the stream. In CSVCreater, a buffer also called `bts2` holds the three bytes 0xEF 0xBB 0xBF. Those bytes are the UTF-8 byte order mark, and they are written at the start of `path`. Neither name tells you this. In the CSV case especially, a reader has to recognise the byte values before knowing why they are there.

I'll rename only these locals: `bytes` for the encoded string and `bom` for the marker. Each is local to its try block, so the only references to update are the declaration and the Write call in each. I'm not changing the logic or extracting a shared helper, because that would go beyond a naming cleanup. Written output stays byte-for-byte identical. A test could check that a new CSV begins with exactly those three bytes and that a cleared log is empty.